The project does not build. The payment dialog frmPOSPaymentOptions is declared as an ordinary class in two separate source files. The compiler therefore sees two classes with the same name, and members such as Parameters, GetBankAccountingObject and grd_ValidateCell are defined twice. The dialog should be one class spread across both files. Each member should have exactly one definition, and the IPOSPayment contract should still be fully implemented. Nearby build errors from ambiguous type and namespace references in other forms should be cleared as well, so the solution compiles again.

Right now this file and another file each open with "Public Class frmPOSPaymentOptions" and "Implements IPOSPayment". Two non-partial declarations of the same type cannot coexist. Even after they are merged, both files declare members with identical signatures. In this file those include the Parameters property, GetCreditCardAccountingObject, ValidateXMLBeforeClosing, ValidateCashRow, ValidateCardRow, ValidateChequeRow, ValidateGrid, GetTotalAmountReceivedRow, GetTotalAmountDueRow, ShowTotal, GetTotalAmountReceived, grd_ValidateCell and grd_ValidateCellOnLostFocus. The other file has its own duplicates, such as GetCashAccountingObject, GetBankAccountingObject, SetData, GridLoad and the FormClosing and Resize handlers.

One option is to fold everything into a single file and delete the other. But the two files group the code differently. The other one carries the variables, events and grid setup, while this one holds the grid-width and bank-ledger helpers. Marking both declarations Partial keeps that split and makes the compiler treat them as one type. After that I only need to decide which file keeps each duplicated member. From this file I drop the stubs that the other part probably defines. Parameters matters most here, because IPOSPayment.Parameters has to be implemented exactly once. The other part says its parameters are kept in mPayment, so it likely owns that property, but I still need to check that. Where this file keeps GetBankAccountingObject with a real body, the other file gives up its empty copy.

One edge case worries me. This file's grd_ValidateCell carries "Handles grd.ValidateCell". The copy in the other part has the same signature but no Handles clause. If I remove the one here, nothing may be wired to ValidateCell any more, so I need to check how the event gets hooked up. The same goes for grd_ValidateCellOnLostFocus: I am assuming a copy lives in the other part, and I have to confirm it exists and handles the event. Only one Handles declaration per event should remain.

Other build errors need fixing alongside this. In frmDescription, "Implements BELMEVEL.IDescription" becomes plain IDescription. frmVoucher inherits frmVoucherBase without the BELMEVEL qualifier. Bare Collections references become System.Collections, probably because a new BELMEVEL.Cache namespace with a CacheManager class now affects how names resolve. A test should show that the project compiles, that frmPOSPaymentOptions still satisfies IPOSPayment, and that editing a grid cell still triggers validation.